The database connection settings form still shows its prompts through the message box in EVMETOR.FOOD.Common. The rest of the client, including the POS startup, deposit refund, promotion and member-card screens, is moving to the shared message box in EVMETOR.Renbenor.Common. This form should use the same shared dialog so that every prompt in the client looks and behaves the same, and so that the old FOOD copy can eventually be dropped. The wording and the order of the prompts should not change.

This form sits in the EVMETOR.FOOD.Client namespace and calls Common.MsgBox.Show in several places. These are the connection-success notice, the save success and failure messages, the four empty-field checks (server, port, database name, password) and the connection-failure message in TestConn. Because of where it sits, the partial name Common resolves up the namespace chain to EVMETOR.FOOD.Common. So every call is tied to the old FOOD MsgBox. The other files being migrated now call EVMETOR.Renbenor.Common.MsgBox directly, and this one has to follow.

I could write the full EVMETOR.Renbenor.Common.MsgBox name at each call. Several of those files already do that, but it would make these short validation branches noisy. Instead I'll add a file-level using alias that binds MsgBox to the Renbenor type and shorten each call to MsgBox.Show. A plain using of EVMETOR.Renbenor.Common would be riskier. If another imported namespace also exposes a MsgBox, the bare name becomes ambiguous, while an alias names exactly one type. Some of the other migrated files use the same alias form. As far as I can tell, nothing inside EVMETOR.FOOD.Client or EVMETOR.FOOD declares a MsgBox, so the alias should be what binds. That is worth confirming when it compiles.

Behaviour should stay the same. The strings, the Focus calls, the early returns and btnOK being enabled after a successful test are all untouched. Any check should pin down that each prompt still appears with the same text. It should also confirm that the save path still sets _isSuccess and closes only after the success prompt. I still need to look for other leftover Common.MsgBox or EVMETOR.FOOD.Util references across the client before the old types can go.